In ZugPositionLoeschen, the code that fills the train-selection image list copies the symbol-name array into a throwaway local and stores each loaded image in a one-use variable before adding it. This makes a small loop harder to read. Tidy it so it reads directly, with no change in behaviour.

When the form fills its list, it clears imageList1 and listViewZugAuswahl. It then copies m_ZugnummernSymbolNames into a local array and walks it. For each name, FindSymbolFilePathName gives a path, and when the path is not null the code loads the image into a local named value and adds that to imageList1. Neither local does anything. The array copy is the same reference, and value is used once, right after it is assigned. So I can loop over the field directly and pass Image.FromFile straight to Images.Add. The order of calls and what gets added stay exactly the same.

The existing comment warns that a null array throws, and that is still true when the loop reads the field. I leave that requirement and the else branch as they are. This is not the place to add a null guard, because that would change behaviour. A test should check that the image list fills the same way for a given set of symbol names, with missing files included.